In the report printing code, the local that holds the text form of `totalRate` is called `dec_rate_25`. The name suggests a fixed 25 rate, which misleads anyone reading the summary-line drawing. Rename it so it plainly describes what it holds, without changing any printed output.

Right now `totalRate` is turned into a string stored in `dec_rate_25`, and that string is parsed back into the decimal `dec_rate_amt`. The "25" in the name has nothing to do with the value. It seems to be left over from somewhere, and it points readers toward a fixed rate that isn't there. I'm renaming it to `totalRateText` to match the `sumText` pattern used elsewhere in the report code, where a matching pass also renames the opaque `tt` to `amountTotal`. I'm keeping the change to a rename.

I could also drop the string round-trip and assign `totalRate` directly. That would be a behavioral change, though, since it depends on the type of `totalRate` and on culture-specific parsing, so I'm leaving it out. `dec_rate_amt` keeps its name for now. I still need to check whether `dec_rate_25` is used anywhere else in the method. A test would only need to confirm that the printed summary line, the "எடை" weight and the rate total, renders exactly as it did before.